The shop window reaches into the play scene to refresh the HUD's equipped option items. That couples the shop to the play scene's internals. When equipment changes, the HUD should still update, but the play scene should handle its own HUD in response. Unused imports should go too.

Today UIShopWindow's refresh method refreshes its own layout groups and tab markers. It then looks up the current PlayScene through GameSceneManager.tryGetCurrentScene, fetches UIPlayScene with getUI, null-checks it, and calls refresh on uiPlayTop.uiEquippedOptionItemLayoutGroup. The shop window should not know the play HUD's layout. PlayScene already handles a message in onMsg where it refreshes uiPlayBottom's marker and upgrade level. The equipped-item refresh belongs beside those calls. Then every sender of that message updates the top panel too, not just the shop.

I'm putting the refresh in the play scene's message handler rather than keeping a scene lookup in the window. One thing needs a look: any path that changed equipment and relied only on the shop's direct call must now send that message. The System.Collections.Generic import in the shop file appears unused, so I'll drop it. A test should change an option item from the shop and check that the HUD's equipped group updates.